The DSN page never detects an existing sickness-benefit (subrogation) bank entry. It looks for a payment type that the bank-identity editor no longer offers. The editor now works only with PaiementASP and IndemniteMaladie. So the page's "parameters not empty" flag and its "subrogation entry exists" answer are wrong. As a result, the editor's lock that forces the sickness-benefit type when such an entry already exists is not driven correctly. Detection should line up with the new type.

The DSN page walks the rows of _grilleIdentitesBancaires in two places and casts each DataRow to ParametrageDSNIdentiteBancaireSpecifiqueBindingObject. It compares TypePaiement against TypePaiementDSN.IndemniteMaladieSubrogation. The first scan considers unchecked or selected rows and sets _EditionParametresNonVide. The second scans all data rows and returns true on a match. The bank-identity editor has moved to PaiementASP and IndemniteMaladie. It offers only those two in its combo, and it preselects and locks IndemniteMaladie when _typePaiementSubrogationExiste is set. A saved sickness-benefit entry therefore carries IndemniteMaladie, and the page's check against the old value probably never matches.

I'm replacing the compared value in both loops with TypePaiementDSN.IndemniteMaladie and leaving the row filters and null checks as they are. I won't test against both the old and new values. The editor no longer produces the old value, and keeping it would hide leftovers. Stored data written with the old values, and whether the enum change maps them, still needs a look. Tests should check three things. A grid holding an IndemniteMaladie row reports true and sets the flag. A grid with only PaiementASP rows does neither. In the first loop, a checked row that is not selected is still ignored.